In the clearance/remainder grid ("pasaje a liquidación y saldo"), saving product rows overwrites every SKU's saldo flag with the product row's value, even when the user only ticked "a liquidar". Per-SKU saldo marks are silently lost. Saving a product row should update each SKU's saldo only when the user actually changed the product's saldo value. Separately, the product returned after toggling "saldo a nivel producto" should carry its SKUs' barcodes, so the grid can show each SKU's internal code on the refreshed rows.

Right now PasajeLiquidacionSaldo runs two updates for each product row inside one transaction. The first sets ALiquidar on ProductoEmpresa. The second sets EsSaldo on every SKUEmpresa of that product. The second one is unconditional. Suppose the user marks only "a liquidar" on a product whose SKUs have mixed saldo flags. The row still carries some EsSaldo value, and writing it flattens all the SKUs to that value. That wipes out SKU-level edits, including ones made in the same session through the SKU overload.

The fix is to compare the row's EsSaldo with the value it had when loaded, and to push it down to the SKUs only when the two differ. The selection data needs an EsSaldoOriginal property for that. It has to be filled when the row is built from the entity, which still needs a look where the product selection data is created. I prefer this to dropping the SKU update altogether, because clearing saldo at the product level is still meant to cascade. Both values are probably plain bools, and a row built without EsSaldoOriginal defaults both to false. That case then skips the SKU update, which is the behaviour I want for the "tick only a liquidar" case. ALiquidar is still always written.

In UpdateProductoEmpresaSaldoNivelProducto, the SKUs are loaded with SKU and Calidad but not CodigosBarras. So a SKU row built from the returned entity probably cannot resolve CodigoInterno. I'll add CodigosBarras to the include list. The test should pin three things. Clearing with original true cascades to the SKUs. A later ALiquidar-only save leaves the mixed SKU flags unchanged. The refreshed SKU row exposes the internal barcode. The test helper must give each SKU an internal barcode so that last check can succeed.